The level timer runs slow. Each frame it drops any fraction of a hundredth of a second, so at 60 fps it gains only one hundredth per frame instead of about 1.67. The displayed time should track real elapsed time and still show whole hundredths.

Right now the timer is stored in CurTimer10 as an int count of hundredths. Every frame while CurTime exists and finish isn't 1, it adds (int)(Time.deltaTime * 100). The cast truncates, so any part of a hundredth is thrown away each frame. At 60 fps that is 1.67 hundredths truncated to 1, and the timer loses about 40%. At frame rates above 100 the per-frame delta is under one hundredth, and the timer never advances at all. CurTimer is then CurTimer10 / 100f and is written into the TextMesh.

I'll make CurTimer10 a float so the fractions add up. For display, CurTimer becomes Mathf.Round(CurTimer10) / 100f, which keeps the shown value at whole hundredths. I round at display time rather than keep a separate remainder, because a float accumulator is simpler.

Anything that reads CurTimer10 as an int probably needs a look. CurTimer stays a public float.

A test should step the update through frames with a fixed deltaTime, say 1/60 for 60 frames, and check that CurTimer ends near 1.00. It should also check that very small deltas still add up instead of staying at zero.